Area-item wrappers for hierarchies, levels and measures keep only unique names, and nothing resolves them back to the metadata in a loaded cube. Code that needs a dimension, hierarchy or measure by its unique name has to walk the cube's collections by hand. Lookups by unique name are wanted, each returning null when the cube has no such object.

The cube definition class already finds a named set by name with NamedSets.FirstOrDefault, but it has no equivalent for dimensions, hierarchies or measures. The wrappers are getting a FindInfo override that must return the matching InfoBase from a CubeDefInfo. Without cube-level lookups, each wrapper would repeat the same LINQ walk. I'll add GetDimension, GetHierarchy and GetMeasure next to the named-set lookup, using the same FirstOrDefault style, so a missing name gives null and not an exception. Hierarchies sit under dimensions, so GetHierarchy flattens Dimensions with SelectMany and searches all of them, since a wrapper knows only the hierarchy's unique name.

Matching is exact and case-sensitive on UniqueName, the same as the named-set lookup. I probably should not normalise brackets here; callers should pass names in the form the provider returns. The level wrapper goes through GetHierarchy and then the new HierarchyInfo.GetLevel, and it has to handle a null hierarchy. Tests should cover three cases: a hierarchy found in a second dimension, a null result for an unknown name, and measure lookup.